Audit rows for some actions fail to be written, or get the wrong date, when the device culture is not day-first. Every caller builds the date as day/month/year. That date must be stored correctly whatever the device culture, so the audit trail stays reliable.

Right now the audit insert converts the `data` string with `Convert.ToDateTime`, which uses the current culture. Callers build the string as day/month/year. On a month-first device a date like 13/5/2025 throws, and no row is written. A date like 5/6/2025 is read with day and month swapped and is quietly stored wrong. I want to parse it explicitly with `DateTime.ParseExact` using "d/M/yyyy" and the invariant culture. That way the format the callers produce is the only one accepted, and it is read the same way everywhere. Setting the current culture would be the wrong fix, because it affects the whole app. `hora` stays on `Convert.ToDateTime`. I am only changing the date.

The same `GravarAuditoria` pattern lives in another model, so that file gets the same parsing and an updated comment. The "d/M/yyyy" format accepts both single- and double-digit day and month. A string with a two-digit year, or with a time part, will now throw where it used to parse. I should check each caller to confirm it builds exactly that shape. A test should run under a month-first culture with a day above 12 and assert that the stored date matches. It should also cover a day and month that are both 12 or less, to confirm they are not swapped.